Removing a member from a party can crash with a null reference when no member is currently flagged as captain. This happens when the local player leaves, when any member leaves, and when the party drops to one member. Separately, marking an incoming member as captain clears the captain flag from everyone, even when that member is already in the party or the party already has four or more members. This can leave the party with no captain at all. Removal should work without a captain present, and captain flags should stay as they are in those two cases.

In the removal path, I look up the captain with `_members.Where(f => f.Value.IsCaptain).FirstOrDefault()`. On a dictionary that returns a default key/value pair, so `captain.Value` is null when nobody is captain. Every `ClearParty` call then reads `captain.Value.Player.Name`, and the middle branch's condition reads `captain.Value.Player.Id`, so it throws. Bailing out early when there is no captain would be wrong, because the local player leaving and the single-member case must still disband the party. Instead, I resolve the captain's name once, falling back to an empty string, and pass that to every `ClearParty` call. The captain-id comparison only runs when a captain exists. A plain member leaving is then just removed.

The other half of the problem sits in the add path. When `isCaptain` is set, the code clears `IsCaptain` on all existing members regardless of what happens next. If the id is already present, or the count is already four or more, the flags are probably stripped while no new captain ends up recorded. I still need to confirm that against the rest of that method and any party size limit elsewhere. That is likely how parties end up captainless and hit the crash above. So I only strip the flags when `_members.Count < 4` and the id is not already a key. Tests should cover removing a plain member, the local player, and the second-to-last member with no captain flagged, and should check the party is disbanded or the member removed without throwing. They should also check that adding a captain to a full party, or re-adding an existing id as captain, leaves the existing captain flag intact.